Saving the signer list fails outright when two new rows of the same signer type both come back from the server with errors. They share the same error key, so the save crashes. Failures from rows that share a key should be reported together, and the rest of the save should still run.

The save loop collects server-side failures into the errors dictionary, keyed as "Id: SignerType". New rows all have Id 0, so two unsaved rows of the same signer type that both fail produce the same key, and Dictionary.Add throws on the second one. That exception escapes the loop, so the user sees a crash instead of the validation messages. Several sibling list view models build their keys in the same fragile way, by name, type name, employee name or group name, so I'm applying the same fix to each of them.

I could make the key unique, for example by appending a row index. That would change the labels users see and split messages that belong to the same logical item. Instead, when the key already exists I replace its entry with a new list made by concatenating the existing list and the new response.Errors. Otherwise I add it as before. A test should save two failing new rows of the same type and confirm that nothing throws and that one entry holds both sets of errors.